The Crown CTs 8200USPCN and CTs 4200USPCN products are registered under product class IDs 136 and 137, which are the wrong values for these amplifiers. They need to move to 144 and 145, so that the products, their factory master panel, and the tests all agree on the correct IDs.

Today ELNERIO8 is declared with ProductDefinitionNode 136 and returns 136 from ProductClassID, and ELNERIO4 uses 137. The ELNERIOMasterProduct8 panel's SupportedNodes attribute also names 136. That is how the master-panel lookup finds it. The IDs have to become 144 for the 8-channel product and 145 for the 4-channel one. The attribute and the ProductClassID override must change together, because a mismatch would probably break creating and loading the product. The panel's SupportedNodes must follow too, or no panel type would match the 8-channel node. Other places that still hardcode 136 or 137 for these products need a check.

The test MasterPanelOverTwoCardsSetsBoth picks the master panel type with Single over SupportedNodes containing a given ID. It still uses 136, so it would throw once nothing claims that ID. I'm updating it to 144. It should confirm that exactly one panel type supports 144 and that building it over two CTs 8200USPCN nodes gives an ELNERIOMasterProduct8.